The Alt+key shortcuts in the kiosk app use bare virtual-key numbers. Alt+S opens settings, and Alt+F11 switches the pop-ups between windowed and full-screen. The main form compares against 83 and 122, and the tests send those same numbers. A comment is the only thing that says which key is which. That makes the shortcut code hard to read and easy to get wrong when it is edited. I want the keyboard event, the shortcut handling and the tests to refer to keys by name. The shortcut behaviour should stay exactly as it is today.

Today KeyboardHookEventArgs.KeyCode is an int. The filter fills it by casting m.WParam to int for the WM_KEYDOWN, WM_KEYUP, WM_SYSKEYDOWN and WM_SYSKEYUP messages. The main form's handler then checks `e.KeyCode == 83` and `e.KeyCode == 122`, with a comment explaining which key each number is. The test helper Key takes an int key and passes it as WParam, so the tests are full of 65, 83 and 122 as well.

Windows Forms already has the Keys enum, and its values match the virtual-key codes. So I'll make KeyCode a Keys and set it with `(Keys)(int)m.WParam`. The handler can then compare against Keys.S and Keys.F11, and the comment naming the numbers can go. Another option is to keep the int and add named constants in the main form. That would mean more code, and callers could still pass any number. The enum is typed and already known to anyone reading WinForms code. The cast through int is needed because IntPtr doesn't convert straight to an enum.

Behaviour has to stay the same. A plain keypress such as Keys.A doesn't match any branch. Keys.S without Alt doesn't match either, because every check also requires e.IsAlt. Any other code that reads KeyCode as an int probably needs a look too, since it would stop compiling or would need a cast.

In the test helper I'll change the parameter to Keys and cast it back through int to build the IntPtr. The existing cases still pin down the same things: Alt+S key-down and key-up are swallowed and open the settings form, and Alt+F11 toggles the border style and window state on the pop-ups. They also check that non-Alt keys pass through and that the shortcuts are not handled while the settings form is open.